The Postgres bulk loader accepts only data readers, while the Oracle loader can also take an array of plain objects and copy the fields named by the source column mappings. Callers who hold typed objects have to build a reader themselves before using Postgres. The Postgres loader should accept object arrays too, resolving members by source column name the way the Oracle loader does, so bulk-copy code works the same across providers.

Today the Postgres loader handles a data reader: `WriteToServer(reader)` feeds `WriteBatch`, which manages the connection and transaction. The base class declares an overridable generic `WriteToServer<T>(T[])`, which Postgres probably does not yet implement. The least intrusive approach is to reuse the reader path, not to write a second COPY routine. I take the distinct source column names from `_columnMappings`, add one object-typed column per name to a `DataTable`, and resolve each name to an instance field of T. The lookup is public or non-public and walks up `BaseType`, because `GetField` does not return private fields declared on base types. I then add one row per object, turning nulls into `DBNull.Value`, and pass `table.CreateDataReader()` to the existing reader overload.

Edge cases: a mapping with no source column name cannot be resolved, so I reject it up front with an `ArgumentException`. A name that matches no field also throws. Duplicate source names are collapsed, so the table never gets a duplicate column. Tests should check inherited private fields, null values, duplicate mappings and the two error messages.